The control that draws the download list and info panel still uses unexplained magic numbers. The multi-file preview picks its icon as entry 4 of the MIME image table, and the arc angle is converted with a bare 57.2957795130823. Readers can't tell what these mean, and the icon index silently breaks if the MIME image order ever changes. The wanted outcome is code that states its intent, with identical rendering.

When more than one file is selected, the info section draws three offset 70×70 copies of `MIME.mimeImages[4]` to the left of the "MultiFileSelected" string. The 4 is meant to be the generic file icon, but nothing at the call site says so. If someone reorders the image list, this code keeps compiling and quietly shows the wrong picture. I'll index through `(int)MIME.Kind.File` instead, so the meaning sits in the code and follows the enum. That enum member must exist and map to the same slot, 4. I still need to check that it does, or add it. Elsewhere, when the layout is recomputed, `angle` comes from `Math.Acos(l)` times a literal radians-to-degrees factor for `DrawArc`. I'll use the shared constant `Func.toGrad` and update the comment that names the number.

I'm choosing named constants over inline comments because other call sites can reuse them, and the compiler checks a name where it can't check a comment. `Func.toGrad` must hold the same value to full double precision, or the arc geometry shifts slightly. A fitting test checks that `(int)MIME.Kind.File` equals 4 and that `Func.toGrad` equals 180/π. It should also compare the computed angle before and after for a few heights; at height 150 it should stay about 70°. Another file gets the same kind of tidy-up, using `IntPtr.Zero` in place of `new IntPtr(0)`.